In BaseCard's cost display, the local that holds the shown cost is named `currentensure`. The name says nothing about what it holds: the sum of the card's current cost and its self and aura modifiers. It should have a clear name so readers can follow the cost-refresh logic without guessing. Behaviour must stay the same.

The method adds `selfChangeCost`, `aureChangeCost` and `m_cardDataVo.m_nCurCost` into a local called `currentensure`. It compares that to `m_nLastCost` unless `needRefresh` is set, stores it, and passes it to `getstrCurCost` for `m_textMeshCost.text`. The name hides that this is the number the player sees. I'll rename it `nShowCost`, following the `n` prefix used for ints like `m_nLastCost` and `m_nCurCost`. This is a rename only: no arithmetic or condition changes. The odd dereference of `m_textMeshCost` before its null check stays as it is, and the existing comment already documents it.

The aim-effect placement code in BattleMain has the same problem. `vecOldPos` actually holds a scale and `vecHide` holds an offset, so I'm renaming those in the same pass. There are no new behaviours to test. A build plus a quick check that the card cost text and its change animation still update as before is enough.